The Reserve setter and the enumerator's MoveNext in these collection wrappers use a generic local named st1. A reader has to trace each one to see that it holds the requested capacity or the collection's current size. Rename them so the code says what they mean, with no change in behaviour.

Reserve copies the incoming SizeT into st1 and passes st1.Value to the native call (Module1.nbv here). MoveNext loads this.m_col.Size into st1 and compares m_index against st1.Value to set atEnd. The same name covers two unrelated meanings. In MoveNext it sits beside st2, which makes it worse. I'll rename it to capacity in Reserve and to size in MoveNext. I could remove the locals and use value.Value or m_col.Size.Value directly, but renaming keeps the existing structure and the exact evaluation order, which is the lower-risk choice. I'll leave st2 alone for now, since its role still needs a look.

The sibling wrappers for the other element types have the same pattern, calling nbg and mzu, so they get the same renames to stay consistent. Nothing observable changes. The comparison stays strict less-than, so an empty collection still returns false on the first MoveNext. Existing enumeration and Reserve tests should pass unchanged. The main check is that each wrapper still compiles.